Every tap on the music or sound toggle in the settings panel writes the player data to disk right away. Rapid toggling causes repeated saves and possible stutter. The toggles should still flip and show their new state at once, without a disk write on each tap.

Right now the click handler in CMSettingPanel flips pd.pIsMusic or pd.pIsSound, calls pd.Save() straight away, and then refreshes the button with CommonRefresh. For music it also calls SEHAudioManager.Instance.ResumeBGM with the new flag. So each tap does a full save of player data for a single boolean. I plan to drop the pd.Save() call from both branches. The in-memory flag, the button refresh and the BGM resume stay as they are, so the player still sees and hears the change at once. I'll also trim the comment, since the line saying the audio manager reads the saved sound flag no longer fits.

The risk is that the flags never reach disk. The save has to happen at some other point, probably when the panel closes or when the app pauses or quits, and other files are changing for that. I still need to confirm that the close path and the app-pause path both call Save. A test should toggle music and sound several times and check that no save happens per tap. It should then close the panel and check that the saved values match the last state shown on the buttons. It should also check that ResumeBGM still follows pIsMusic on each toggle.